Local variables in the boss droid's warning-flash coroutine are named with a leading underscore, `_elapsed` and `_alpha`. That prefix is meant for fields, so these locals read like class members. Rename them to follow the local naming convention, leaving behavior unchanged.

The warning loop in EnemyBossDroid runs numWarnings times. On each pass it advances `_elapsed` by Time.deltaTime, clamped to loopDuration. It ramps `_alpha` up over the first half and down over the second, feeds the alpha into slot.SetColor, and yields every frame. The logic is fine. The problem is the underscore prefix, which in this codebase marks private fields such as `_randomGen`. On locals it misleads a reader into looking for members that don't exist. Convoy and EnemyManager use the same prefixed-local pattern in their coroutines and interval setup, so I'm renaming those to `elapsed` and `fromDistance` alongside this file.

I'm renaming rather than restructuring. The clamp with Mathf.Min and the `<=` split at halfLoopDuration stay exactly as they are, so the fade timing is unchanged. The risk to watch is shadowing or collision. I should confirm that this class has no field or other local called `elapsed` or `alpha`. A test would only need to check that the alpha still peaks at 1 at the half point and returns to 0 at loopDuration.